The Fonts sample form only shows a frame-rate message. Its 3D text, "Rotating Text", never appears because nothing is drawn, and the form cannot be launched as the program's start form. It should render the 3D text mesh and be runnable and testable like the main form.

Right now form2's constructor sets the title without first calling InitializeComponent, so the designer-built parts of the form are never set up. CreateObjects builds the message string "Rotating Text" and then stops. Render3DFont is an empty method, so the rotating-text half of the sample draws nothing. The fix is to create the mesh in CreateObjects, where the other device objects are made, with Mesh.TextFromFont from meshWinFont. Building it there means a reset or lost device recreates it along with the D3D font. Render3DFont then only needs fontMesh.DrawSubset(0).

I also want the text's size, so it can be centred or scaled later and so a test can check it. I ask TextFromFont for glyph metrics. I add each glyph's CellIncX into meshBounds.Width and keep the largest BlackBoxY as the height. Main needs a "fonts" argument to pick form2. The tests should check that meshBounds is wider than tall with a positive height, that blue text pixels appear, and that the form survives losing its device.